When a player stands under a pitch cauldron's pour, they are slowed. If the server restarts during that pour, the slow probably stays on the player for good. After a restart, a player outside any pour should walk at normal speed again.

Today the cauldron reload test only checks two things across a reload: the cauldron's tipped-lit state and the fire damage on a dummy. It never looks at the player. Pouring slows anyone standing in the pour area. I suspect the slow is stored on the player as a walk-speed modifier and is removed only by the pour's own running state. A reload drops that state, so nothing clears the modifier. The fix should probably tie the slow to state that survives the reload, or clear any stale slow when the world loads. I still need to check how the modifier is kept before choosing between those.

The test should cover both sides. First, with the player teleported to 64.5 3 67.5 before the pour, the entities output should show walkspeed 0.45. Second, after teleporting to 64 3 64 (outside the pour), reloading and re-triggering the block, it should show walkspeed 1. The existing dummy damage checks stay as they are.